This serializer refers to enum members that do not match the current definitions of `ReleaseUnsignedPlayersResponse.ReleaseUnsignedPlayersStatus` and `MatchBonusType` in `Belbenix.Communication`. Its switches name members such as `NOT_OWNER_OF_PLAYER` and `MATCH_BONUS_KUTIJA`. The other serializers for the same types use yet other sets of names. The generated code should name the real members, so that it builds and every serializer maps each wire number to the same member. Values sent by clients must keep decoding to the status and match bonus the game actually means.

The file writes and reads two enums with explicit switches. For the release-unsigned-players status, the writer, in two places, maps `OK` to 0, `NOT_OWNER_OF_PLAYER` to 1 and `PLAYER_ALREADY_RELEASED` to 2. The reader maps 0, 1 and 2 back the same way, and any other number falls to `OK`. The `requestedBonusType` writer maps five `MatchBonusType` members to 0 through 4. Its names are `MATCH_BONUS_NONE`, `MATCH_BONUS_KUTIJA`, `MATCH_BONUS_GOLDBOOST_2X`, `MATCH_BONUS_GLADIATORS_FREE` and `MATCH_BONUS_XPBOOST_MAX`. Across the codebase, other serializers spell the same enum with entirely different member names, such as `MOTIVATION`/`MONEY` and `GiveProgress`. At most one of those sets can match the real type.

The cause is that these case labels drifted from the enum definitions. The fix is to change the member names only. The wire numbers stay as they are, because they are the contract with clients. For `MatchBonusType`, the sibling serializers are moving to `NO_MATCH_BONUS`, `ATTACK_MATCH_BONUS`, `DEFENCE_MATCH_BONUS`, `POSSESSION_MATCH_BONUS` and `CONDITION_MATCH_BONUS` for 0 through 4. I use the same five names in the same order here, so every serializer encodes a given bonus identically. For the status enum, wire 2 becomes `LIVE_MATCH_IN_PROGRESS`.

I could instead emit `(int)value` casts and drop the switches. That would hide naming drift, and it would also change behaviour. Today an unlisted member throws on write, and unknown numbers read as a fixed fallback. That is more than a rename should touch, so I keep the explicit switch shape and swap identifiers only.

Wire 1 of the status enum needs care. The name I am putting there is `OK`, in both writers and the reader. But `OK` already labels the case for 0. Two `case ...OK:` labels in one C# switch will not compile. The reader would also send both 0 and 1 to `OK`, so the distinction between them would be lost on decode. Before settling this I need to look at the actual `ReleaseUnsignedPlayersStatus` definition. That tells me which member really carries value 1, so each wire number gets its own label. The default branch still returns `OK`, so unknown numbers keep reading as success. The nearby comment about that stays accurate.

Beyond this file, other serializers for the same types still need to agree. These include the `MatchBonusType` reader and writer elsewhere and the `ClanRole`, `RewardableQuestType` and `MessageOriginType` mappings that are being renamed alongside. Some comments in those files still name old members. For example, one still says unknown bonus values decode as `MOTIVATION`, and those should be brought in line. I also want to search for any remaining references to the old member names outside the serializers.

Tests should round-trip every `MatchBonusType` member through `requestedBonusType` and check the emitted numbers 0 to 4. They should also confirm that another serializer for the same type produces identical bytes. For the status enum, a test should confirm that 0, 1 and 2 each decode to a distinct member and re-encode to the same number. It should also check that an unknown number such as 7 reads as `OK`. If 0 and 1 collapse to one member, that test will catch it. Finally, a test should pin that writing an unlisted member still throws.